The UI tests each carry their own way of signing in and opening a page from the side menu. OwnerKit has SignIn and Open, SmsTests has an Open that sets SelectedItem instead of tapping the row, and several places repeat the "Home is shown and its busy screen is hidden" wait. These copies drift apart. Some callers open a page without waiting for it to finish loading. Others assume every page has a BusyScreen. I want one shared way to launch signed in, open a menu page the way a user taps it, and know a page is loaded, so the tests behave the same everywhere and are less flaky.

In this file, OpenProfile and the SMS tests call OwnerKit.SignIn, then OwnerKit.Open. SignIn launches signed in with "Secret123" and then waits for CustomerPage with its BusyScreen hidden. OpenProfile and the country test also do their own `!Get<BusyScreen>(page, "BusyScreen").IsVisible` checks. Elsewhere, SmsTests.Open picks a row by assigning SelectedItem, which is not what a user's tap does, and another kit has its own HomeLoaded helper. These are the same waits written several times in slightly different forms. Each also dereferences the BusyScreen without a null check, so it would throw on a page that has none.

I'm moving this into the shared base helpers. LaunchSignedIn itself waits until the master-detail's current detail page is CustomerPage and is loaded. A Loaded(page) predicate treats a missing BusyScreen as loaded. Open<T> taps the menu row, waits for T, and then waits for Loaded. With that in place, OwnerKit.SignIn/Open, SmsTests.Open and HomeLoaded can go. Their callers switch to LaunchSignedIn and Open, including the reward, subscription and team-member tests, and CustomerKit.Loaded switches to Loaded. In OpenProfile, Open already waits for loading, so only the AccountTypeLabel wait stays. The country test's relaunch check becomes `Current is CustomerPage home && Loaded(home)`.

One thing to watch is that LaunchSignedIn's password default probably has to match the "Secret123" that SignIn passed explicitly. OpenProfile passes isSubuser by name for that reason. Checking the detail page inside MainPage rather than Current also matters while the master is open. To pin this down, the existing tests should keep passing: profile, texting country, welcome SMS, rewards, subscription and team members. Opening through a real tap must land on a loaded page.